The TCP peer has two reliability problems. SendPacket reports success even when the socket send throws, so callers cannot tell that the send failed. ReConnect closes the socket and then tries to connect that same closed socket, so reconnecting never works. Sends should report failure, and reconnecting should actually re-establish the connection.

Today, when the Send call throws, SendPacket catches the exception, logs it and falls through to return true. The only hint of failure reaches callers through OnInterrupt. I want the catch to return false so the return value matches what happened. The existing path that fires OnInterrupt probably stays as it is. A test can reset the connection from the server side with a zero linger, send again, and check for false with exactly one interrupt.

ReConnect shuts down, disconnects and closes mSocket, then calls Connect on that disposed object. Reusing a socket through Disconnect(true) is fragile, so I'll build a fresh Socket from the stored endpoint family, socket type and protocol. The setter on the mSocket property is private, and it needs to become protected so this code can assign it. Bytes left over from the old stream must not be parsed against the new stream. That means clearing m_NetDataOffset and m_SplitPacket, and StopService should clear m_SplitPacket too. A test should reconnect, accept on the server, and round-trip packets both ways.